Several MonoBehaviours set TextMesh text by looking up the component through the non-generic, type-object lookup and then casting the result. This is verbose and harder to read. The code should use the typed component lookup, so it is cleaner and checked at compile time, with no change in behaviour.

In menu_dados_pista the track-data setup fills objNomePista with the selected track name taken from nomesPistas[principal.nPista], and fills objVoltas with principal.voltas. For each one it calls GetComponent(typeof(TextMesh)) and casts the result to TextMesh. I am replacing these with GetComponent<TextMesh>(). The generic form returns the typed component directly, so the explicit cast goes away and the intent is easier to read. Both forms return null when the component is missing, so a missing TextMesh fails at the .text assignment either way. I am keeping the "" + principal.voltas concatenation so the lap count still becomes a string.

The same pattern also appears in ExibeVersao. There, beyond swapping the lookup, the "" + concatenation on _versao.versao is being dropped. That only compiles if versao is already a string, which probably holds but needs a look. Other scripts that use the typeof-and-cast lookup should be converted the same way. No behaviour changes, so the check is that the scenes still show the track name, lap count and version.